LayerData stores the layer id and alpha and exposes them through `id` and `alpha` properties. Nothing reads them, so they are dead state that clutters the class and suggests meaning it doesn't have. Please trim the class down to the data it actually uses.

Today the constructor copies `pId` and `pAlpha` into `_id` and `_alpha`, and two read-only properties hand them back out. The layer's real work runs on `_width`, `_height`, `_doTileReq` and the `_tiles` array, which is sized `pWidth * pHeight`. I believe `id` and `alpha` have no callers, though I still need to search the project to confirm that before deleting them. Any remaining reader would stop compiling once the properties go.

The constructor could drop its `pId` and `pAlpha` parameters too. That would ripple into every place that builds a LayerData, and those other changes are being handled separately. So I'm keeping the signature as it is and simply ignoring those two arguments. That way no call site has to change. There is no runtime behaviour to test. The key check is that the project still builds and that width, height and tile lookups return the same values as before.